The HUD messages panel and the network tab each carry their own copy of the same logic: detecting that the pirate message log has changed, then growing or shrinking their list of row objects to match it. The two copies can drift apart. Both views should share one row-syncing behaviour and a simpler change check, with no visible difference.

Today both `GUI_Messages.Update` and `NetworkTab.Update` compare `shown` against `Globals.DataStorePirateMessages.Messages` with a hand-written count-plus-element loop using `==`. Each then destroys trailing children with `DestroyImmediate` and instantiates the prefab, naming each row "Msg_" plus its index. Only the prefab and container differ. I'll put the row loop on `DataStorePirateMessages` as a method taking the container and prefab, since it owns the log. I'll replace the comparison loop with `SequenceEqual`, which needs `System.Linq` in both files.

`SequenceEqual` uses `Equals`, not `==`. That is the same for a class that overrides neither, but `GamePirateMessageData` still needs a check. The shared method sizes rows by `Messages.Count`, not `shown.Count`. In `NetworkTab` these match right after `AddRange`. In `GUI_Messages` I still need to confirm `shown` mirrors `Messages` at that point, or the later `GetChild(i)` loop could index past the children. A test should pin down the row counts and "Msg_n" names as the log grows, shrinks and empties.